The piece filter code sends pieces to containers using bare numbers 1 and 2. A reader cannot tell which container each number means without looking elsewhere. The calls should name the target container so the intent is clear, and behaviour should stay exactly as it is.

In PiecesFilter, the first loop takes every Draggable under puzzle.containerFilter that is not ContainerLocked and calls putToContainer(1, true), then UpdateScrollView. The second loop calls putToContainer(2, true) for pieces that are not border pieces or are ContainerLocked. The numbers say nothing by themselves, and the comment about locked pieces leaving the tray is hard to check against them. PuzzlePiece already has named values for its containers, so I use PuzzlePiece.SCROLLER in place of 1 and PuzzlePiece.FILTER in place of 2. I am assuming SCROLLER is 1 and FILTER is 2, and I still need to confirm those values in PuzzlePiece before relying on them.

This is a naming cleanup, in the same spirit as the variable renames in the other files. No conditions or call order change. Other callers that pass raw numbers to putToContainer probably deserve the same treatment and need a look. A test should check that the filter and unfilter paths leave each piece in the same container as before.